The rectangle helpers in ELVIFEN.OpenCVSharp have no way to get the axis-parallel rectangle that fits inside a quadrilateral. That quadrilateral is what a homography makes of a rectangle. There is also no way to shrink a Rect2f to the largest rectangle whose edges land on a given number of decimal places, or on whole pixels. Callers that crop angle rectangles after a perspective transform have to do this by hand. Ordinary rounding can push an edge outward, past the valid area. I want these as reusable extensions that never grow the rectangle beyond what is actually covered.

Right now the file can build a Rect2d from left/top/right/bottom and convert between Rect2f and Rect2d. Nothing yet goes from a projected rectangle back to a safe inner rectangle. Once a homography maps a rectangle's corners, the result is a general quadrilateral. The only axis-parallel rectangle I can guarantee lies inside it comes from the second smallest and second largest x and y of the four corners. Taking min and max instead would give the bounding box, which spills outside. So I sort the xs and ys and take indices 1 and 2, and I reject anything that isn't exactly four points. This only holds up for roughly convex quads that stay close to the rectangle, and that is the case here. The transform itself reuses the existing GetCornerPoints and the point-array PerspectiveTransform with a double[,] matrix, which I assume already exist in this namespace.

For rounding, the inner rectangle needs the left/top edges rounded up and the right/bottom edges rounded down. Math.Round toward nearest could move an edge outward. Floats cause trouble here: a value like 0.30000001 times 100 is just above 30, and Ceiling would jump it to 31 and lose a whole step. So I first round the scaled value to 6 digits, then take Ceiling or Floor. The whole-pixel overload just calls this with 0 decimals and casts to Rect. If the rectangle contains no step boundary, the width comes out negative. I leave that visible and don't clamp it, but a test should pin it down.

Tests should cover FromCornerPoints with corners given in any order. They should cover RoundToInner on values just above and just below a step boundary, with 0 and 2 decimals. And they should cover PerspectiveTransform with the identity matrix, which should give back the rectangle. The calling code in the user client now qualifies Left/Right/Top/Bottom as RectExtensions calls, probably to avoid ambiguity with other extensions. Any remaining callers of those helpers still need a look.